Shutting down this source can crash the process. The timer callback can still run while Dispose tears the timer down, and it then fails on a disposed or null timer. A late or in-flight tick should exit quietly instead of throwing from a timer thread.

Today the tick callback disarms at once with _timer.Change(Timeout.Infinite, Timeout.Infinite). It then draws under a lock on _items, checks _timer for null and rearms with Change(1000, 0). The comments show that Dispose is expected to null the timer while a callback is drawing. But the first Change has no null check at all. The later check reads the field twice, so Dispose can null it between the test and the call. Dispose probably also disposes the timer before nulling it, and then Change throws ObjectDisposedException. An unhandled exception on a timer thread takes down the process.

I'll copy _timer into a local before each use. I'll return early if it is null. I'll wrap each Change in a catch for ObjectDisposedException: the one that disarms returns, and the one that rearms is just skipped. I'm not adding a lock around the timer, because Dispose may wait on the callback. I'm not adding a disposed flag either, since a flag still leaves a gap between the check and the call. Dispose's own ordering still needs a look. A test should dispose the source while a tick is running, and just before a tick fires, and check that nothing throws and no rearm happens afterwards.